The help screen's layout code is hard to read because every numeric literal is wrapped in a `(float)` cast, as in `(float) 0` and `(float) 100`. This clutters the button and rect definitions and makes the positions hard to scan. The code should read the way a person would write it by hand. Button positions, sizes, labels and paging behaviour must not change.

Today `Awake` builds `helpRect` from the screen size, casting every argument to float, including the integer `Screen.width` and `Screen.height`. `OnGUI` draws the Back, Next and Previous buttons with rects whose constant parts are written as `(float) 0`, `(float) 100`, `(float) 30` and `(float) 110`. These are plain constants dressed up as conversions. I'll write them as float literals such as `0f`, `100f`, `30f` and `110f`. `Screen.width` and `Screen.height` are ints that convert to float implicitly when passed to `Rect`, so those casts can simply go. The values come out identical, and the arithmetic, such as `helpRect.width * 0.5f + 110f`, stays float throughout.

Nothing about the logic moves. Back still loads "01MainMenu", and Next and Previous keep their bounds checks against `helpGfx.Length - 1` and `0` before stepping `whichHelp` and swapping `helpTex.texture`. This is the same kind of readability cleanup as renaming unclear locals like `num2` elsewhere in the project. Since the behaviour is unchanged, no new test is needed. A manual check that the three buttons sit where they did and that paging stops at both ends is enough.